The motion of several alerts and menus does not match what the game should do. An alert over a building on the map, such as the shop's, pulses: it grows, holds and snaps back. Instead, it should pop in quickly when it appears and then keep a steady size on screen at any map zoom. A building's menu pops in when opened, but it should simply open while the building's sprite does its jump. The alerts on the build menu's tabs do not animate at all. They should pulse, each tab a step behind the one before, so new items stand out.

Right now SceneMotion.MapAlert gives every map alert a ScalingAnimation, pulsing from one to 1.3 at speed 2. SceneMotion.BuildingMenu adds a Bounce to each building menu, from 0.4 up to MapController.globalScale on enable, plus the BuildingJump. The build menu's tab alerts in SceneHud are created inactive and get no motion script. So the pulse is on the wrong alerts, and the pop-in is on the menus instead of the alerts.

The map alert needs both a pop-in and a size that ignores zoom, and Bounce already does both. The existing barn-menu test shows the scale it reaches is scaleTarget times MapController.GetScaleZoom(). So I move Bounce onto the map alert with scaleSmall 0.5, scaleTarget 1 and useOnEnable, so it replays each time the alert is shown. I could tune ScalingAnimation or write a new pop-in script, but neither would follow the zoom, and Bounce is already proven on the menus.

BuildingMenu keeps only the BuildingJump, and its comment changes to match. The pulse goes to a new TabAlert helper that gives each tab alert the same ScalingAnimation settings the map alerts had. It sets offsetTime to the tab index so the tabs pulse out of step. SceneHud calls it right after it creates each tab alert. The class summary and the comments need rewording so the pop-ins and pulses are described where they now live.

There are some edge cases. Without the Bounce, the menu's scale probably comes only from what TileMenus sets. I should check that the menu still appears at the right size and does not stay small or jump. The map alert now depends on useOnEnable, so it must be activated, not just made visible, for the pop-in to run. The test does activate it with SetActive(true). Tab alerts begin inactive, so their pulse only shows once the build menu turns one on. The test's lookup by FindObjectOfType<ScalingAnimation> works only if, after opening the build menu, an active tab alert is the only active ScalingAnimation. I need to confirm that nothing else in the scene still uses that component. Otherwise the check may pick the wrong object.

In the motion test, the shop alert check becomes a Bounce check. I record Time.time and the zoom when it is shown, then wait about 0.04 s, allowing 0.02 s either way. Then I assert the x scale matches a lerp from scaleSmall×zoom to scaleTarget×zoom by elapsed/0.1, to three places. After another 0.2 s it should sit at scaleTarget×zoom. The world arrow's bob check stays as it is.

The barn section drops its pop-in assertions and `zoom` declaration. It waits 0.5 s before checking the sprite's jump height and its return to JumpBase on close. `shown` is now declared earlier, so the build-mode label section reassigns it instead of redeclaring it. After tapping the build button and waiting 0.1 s, the test checks the tab alert's scale against the same formula the shop alert used before, with offsetTime added inside the tangent. This pins down that the pulse moved to the tabs and that the found tab's offset is honoured.